The calibration view model no longer builds against the updated access-method library. Its screen-model notification values and access-method types have new names, and the old "begin/end screen model change" notifications and the EyeGaze and None access-method values are no longer what the rest of the code uses. Selecting or deselecting a calibration result and toggling improve mode must still arrive at the access method as one bracketed change. A calibration revert while gaze selection is active must still suspend gaze during the profile update and restore it afterwards.

Right now, when a result is selected or deselected and when improve mode is toggled, this view model sends BeginScreenModelChange synchronously. It then queues EndScreenModelChange through the IMainThreadAsyncDispatcher with FireAndForget, so the access method sees the whole update as one bracket. CompleteCalibration checks whether this is a revert while the user's AccessMethodType is EyeGaze. If so, it sets the type to None around _calibrationRunner.UpdateProfile(revert), restores EyeGaze afterwards, and then invokes _calibrationCompleted with the result. The other view models are moving to a common vocabulary. The video dialog's ScreenChanged/ModelChanged and the Atlas Started/Finished calls are being replaced with ModeChangeStarted/ModeChangeEnded and PageChangeStarted/PageChangeEnded, each taking an explicit second argument. The old names used here probably no longer resolve.

For the bracket I am choosing ModeChangeStarted and ModeChangeEnded. PageChangeStarted/PageChangeEnded also form a pair, but in the Atlas code they mark screen transitions. Here the page stays put and only its interaction mode changes: points become selectable, Improve hides, and Accept is relabelled and disabled until a point is picked. ButtonAccessibilityChanged is a single notification, and the comments here say the access method should see a Begin and a matching End, so a single notification does not fit. The calls already pass null as the second argument, so only the enum member changes. The ordering stays as it is: the start notification goes out immediately and the end one is queued to the main thread.

For the access method, EyeGaze becomes GazeSelection. The neutral value used during the update becomes Touch, which is probably the closest remaining member now that None is not used. I am updating the comment to say Touch. The guard still relies on the null-conditional comparison: if _pageSet or User is null, revertAccessMethod is false, so the later non-conditional dereferences of _pageSet.User only run when the user exists. Non-revert calls and users on other access methods are left untouched.

Other call sites that use the old names, such as access-method implementations that switch on these notifications, still need a look so that nothing falls through to a default branch. Tests should pin down three things. First, selecting, deselecting or toggling improve sends ModeChangeStarted first and ModeChangeEnded only after the main-thread dispatch. Second, a revert with GazeSelection active sees Touch during UpdateProfile and GazeSelection afterwards. Third, a non-revert call, or a user on another method, keeps its type, and _calibrationCompleted receives the UpdateProfile result in every case.